The settings file gets reformatted whenever it is loaded and saved again: its whitespace and layout change even when nothing else does. Floating-point values may also not survive a round trip exactly. Saving should leave the file's layout alone and store float and double values so they read back to the identical number.

The class holds the configuration in an XmlDocument created with default settings, so insignificant whitespace is thrown away on load. Saving then writes the file with different layout from what was on disk, which makes hand-edited files churn and diffs noisy. Setting PreserveWhitespace on the document keeps the existing layout through a load/save cycle. The serialization branch writes DateTime with the "o" format and InvariantCulture, but no branch visible here handles double or float. I can't see from these lines what those values end up as, so that needs a look. I'm adding a branch that formats both through IFormattable with "R" and InvariantCulture. "R" gives a string that parses back to the same value, and InvariantCulture keeps the decimal separator fixed under cultures like de-DE.

Tests should check that a saved double or float reads back to the exact same value under a comma-decimal culture. They should also check that a file with custom indentation comes back unchanged after load and save. Whatever code reads these values must parse them with InvariantCulture too, and that still needs checking. Once whitespace is preserved, new nodes may come out unindented. The formatting of newly created properties needs a look.